In the find-and-replace code, the comment explaining why an open grid cell is ended before its text is read says the cell "wrote" its old text back. That reads like a past event, not the reason for the current ordering. Please reword it as the consequence being avoided.

Inside the branch that only runs when the column at currentColumnIndex is not ReadOnly, the code calls EndEdit on currentGrid. It passes the column style for CurrentCell.ColumnNumber and the CurrentRowIndex. Only then does it read dataRow[currentColumnIndex] into text. The comment above this explains the reason: a cell left open, if ended afterwards, puts its stale text back over the replacement. The past tense "wrote" makes it sound like a report of something that once happened, or still happens. A reader could wrongly conclude the ordering is broken or only historical.

I change only that clause to the conditional "would write". Now it states what ending the cell later would cause, and the code around it stays the same. Nothing about behaviour changes, so no test is needed here. It is enough that the file still builds.